The row-change tracking code in the LANVONEX data layer carries clutter that makes it harder to read and review. Locals are declared with a placeholder and then immediately overwritten, an action value is copied into a local only to be switched on, and primary-key values are passed through 工.转.ToInt twice. The wanted result is a cleaner version of these handlers. The delete SQL recorded for each row state and the insert decision for rows whose id is zero must stay exactly as they are now.

The row-deleting handler switches on e.Row.RowState. For Unchanged and Modified rows it declares val or valm as an empty string and then assigns the result of GenerateDeleteSql on the next line. The Unchanged case adds that SQL to RowChangeRecord if the row is not already a key. The Modified case overwrites the row's entry, and the comment there says the delete SQL replaces the pending "Change" entry. The Deleted case calls 工.转.ToInt on the result of 工.转.ToInt(e.Row[PrimaryKey]) and throws the value away. The row-changed handler copies e.Action into a local before switching. In the "Add" branch under Commit and in the Added case further down, it computes id the same way, with the nested ToInt, and queues an insert only when id equals 0.

Converting to int a second time should be a no-op, assuming ToInt returns an int unchanged. That is worth a quick check in 工.转. If it holds, a single call gives the same id and keeps the id == 0 test intact. I declare the locals at the point of assignment and switch on e.Action directly. The leftover ToInt call in the Deleted case does nothing with its result. I reduce it to one call but keep it, so any side effect or exception it raises on an odd key still happens. Removing it outright would be a separate decision.

None of this should change behaviour. Tests should confirm three things. Deleting an Unchanged row records its delete SQL once. Deleting a Modified row replaces the existing entry. Added rows with an id of 0 generate insert SQL, while rows with a nonzero id are not reinserted.